When a test opens a modal message box that no queued answer expects, the test run hangs and never reaches the next test. An unexpected dialog should instead be closed automatically and reported as that test's failure, naming the message, so the remaining tests still run.

Right now the runner calls Dialogs.Clear only in the Finally block, after the test has finished. Clear stops the timer, and the timer only starts when a test queues an answer. So a test that queues nothing, or one that hits a surprise box after its answers are used up, leaves the modal box waiting for a click and blocks forever. I am changing Dialogs so that Clear resets Unexpected and starts the timer, and so that an unanswered visible modal window gets closed after a while, with its message kept in Unexpected. For that, the runner has to call Clear at the start of each test rather than in Finally, because Clear now starts the watching for that test.

After test.Invoke returns, I check Unexpected and throw. I wrap the error in a TargetInvocationException so the existing Catch counts it as a FAIL, prints InnerException, and still disposes the forms. A test should check that an unqueued message box makes only that test fail, with the message text in the output, and that the following test runs with a fresh Unexpected.